The list-filling helpers in FillControl, which load list boxes, checkbox lists and dropdowns from a query, only close their data reader when every row binds cleanly. If a column name is wrong, a value fails to convert, or the default item cannot be inserted at the requested position, the reader stays open and probably holds its database connection. Under steady use, leaked connections can exhaust the pool and break unrelated pages. Every fill path should release its reader whether it succeeds or fails, and callers should see no other change in how the lists are filled.

Each fill method in FillControl follows the same pattern. It gets a SqlDataReader from objGenFun.dtrBindData, or from dtrBindDataFromTableFunc in FillDropdownTableFunc. It loops over rdr.Read() building ListItem objects from rdr[strText] and rdr[strValue], adds them to the control, and then calls rdr.Close() as the last statement. Two of the dropdown overloads also insert a default ListItem at defIndex before closing. Nothing guards that close. Any exception from the loop or the insert skips it, and the reader is simply abandoned.

Several things can throw there. Indexing the reader with a column name that is not in the result set throws. The insert at defIndex can throw if the index is past the current item count. A read can also fail mid-stream. I haven't confirmed how dtrBindData opens its reader, but it most likely uses CommandBehavior.CloseConnection, since these methods never touch a connection themselves. If so, a skipped Close leaves a pooled connection checked out until the garbage collector finds it. That is the likely source of the pool exhaustion. It also matches what is being done elsewhere in this same cleanup: UserMaster and the data-access helpers are getting closes too, and CGenFunctions now closes its shared dr before returning.

I'll wrap the body of each method, from just after the reader is obtained, in try/finally and call rdr.Close() in the finally. The UserMaster changes use using blocks, and that would work here as well. Keeping an explicit Close in a finally stays closest to what these methods already do, though. It also keeps rdr declared exactly as it is now, and the intent reads plainly. Acquiring the reader stays outside the try. If dtrBindData throws, there is no reader to close, and cleaning up whatever it opened is that helper's job, which still needs a look.

For the two overloads that add a default item, the Insert moves inside the try, after the loop. That keeps its order the same: rows first, then the default item at defIndex, then the close. It also means an out-of-range defIndex no longer leaks the reader. I won't add catches or swallow anything. Exceptions still reach the caller just as before, only with the reader released. Items already added before a failure stay in the control, which is how it behaves today too. FillDropdownListNew and the two methods whose start lines I only glimpse get the same treatment, so every reader path in the class behaves the same way.

Beyond this class, the same leak pattern probably exists wherever callers take a reader from dtrBindData directly. Those sites are worth finding. The other files in this cleanup already cover UserMaster, the general data helpers, and CGenFunctions' lookup methods. CGenFunctions' closes are plain calls, not guarded ones. That is acceptable for now, but it could be revisited.

A test should cover both paths. On success, a fill should produce the same items in the same order, with the default item at defIndex, and the reader should end up closed. On failure, passing a strText that names a missing column, or a defIndex larger than the row count, should raise the same exception as today. The reader must be closed afterward, and ideally the connection should be back in the pool. Running many failing fills in a loop without hitting a pool timeout would confirm the leak is gone.